In MotionTab, the camera-distance calculation stores the face's vertical extent in a variable named fShowMaxRangeDegree. The value is a height in world units, not an angle or a range. The name should say it is the face height, so the formula and its comment read correctly and nobody treats it as degrees.

The method takes the face renderer's bounds and subtracts bounds.min.y from bounds.max.y. It then divides that difference by twice the tangent of half the camera's field of view to get the distance at which the face fills the view. It triples that distance and returns it. The comment above the formula talks about "the face's height", but the variable holding that height is fShowMaxRangeDegree. That name suggests an angle in degrees and sits right next to the real degree-to-radian conversion on fieldOfView. A reader could easily think the wrong quantity is being converted.

I'm renaming the local to fFaceHeight and updating its single use in the fBaseD expression. Behaviour stays the same: the arithmetic, the tripling, the localScale assignment and the return value are untouched. The variable is local, so nothing outside the method needs to change. Any test should only confirm that the returned distance matches what it was before.